In level 3, enemies keep acting after the archer player dies: they carry on chasing and attacking instead of standing idle. While they walk, the footstep sound fires on every frame, which stacks into a noisy, machine-gun effect. Dead players should be left alone by their enemies. Footsteps should sound at a natural pace, no more than about once every 0.7 seconds per enemy.

Right now LateUpdate in enemyAI2_L3 runs every frame with no check on player death. Per the comment I'm adding, Update already stops the NavMeshAgent and sets the idle clip once PlayerCollision_L3.isDeath is set. LateUpdate then overrides that: it reads the player's position, sets stoppingDistance and goes back into its chase/attack branch. The simplest fix is an early return at the top of LateUpdate when PlayerCollision_L3.isDeath is true, so whatever Update left in place stands.

On footsteps, the move branch calls audio.PlayOneShot(footStepSound) on every frame where SoundOn is "True". There is already an empty audioCheckTrue method. I'll give it a job: a private audioCheck flag gates the sound, is cleared when a step plays, and an Invoke of audioCheckTrue after 0.7 s re-arms it. This follows the Invoke pattern the script already suggests, and the flag keeps a second Invoke from being queued while one is pending.

Tests should run with SoundOn=True and count footstep sounds over 30 frames, with two enemies giving a small bounded range. They should also check that after the fatal strike the warrior plays only Idle_carry.